Holding Escape to quit the stage is unreliable. Sometimes the "control0" hint doesn't update when Escape is pressed, and sometimes the hold counter isn't reset when Escape is released. A quick tap can then count toward the hold, or an earlier hold can carry over into the next one. Pressing and releasing Escape should behave consistently at any frame rate.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.Escape) to update the "control0" hint and Input.GetKeyUp(KeyCode.Escape) to zero pressTime. Both of those are true for only one render frame. When that frame has no fixed step, FixedUpdate never sees the event. That happens whenever the render rate is higher than the fixed rate. So the hint sometimes misses the press, and pressTime sometimes keeps a stale count after release. The count is kept in fixed steps, so 100 steps is about 2 seconds at the default 0.02 s step.

I'll move the GetKeyDown hint call into Update, after _handle(), where per-frame events are reliable. For the reset, I'll stop waiting for the release event and test state instead: whenever !Input.GetKey(KeyCode.Escape) in FixedUpdate, pressTime goes to 0. Moving the reset into Update would also work, but checking state keeps the counting and the reset in the same loop. I'm also resetting a hit's speed and colour in Walls, because disabling the object stops its coroutine. A test should check that releasing Escape between fixed steps still zeroes pressTime, and that a tap with no fixed step in its frame doesn't add to it.